The Viewer tests that go through a file dialog (saving the view image, and choosing a back image) can hang under Mono. Each dialog opens in whatever folder was used last, and that folder is often one the test has just filled with images. Mono's file view builds thumbnails for those images and can stall while the dialog closes. The tests that open file dialogs should start from a folder with no images in it, so they finish reliably. Separately, a VenusViewer test that swaps in its own progress and status callbacks should leave the Viewer's callbacks as it found them.

Today the Viewer tests drive file dialogs with Dialogs.Answer, passing the click that opens the dialog plus the answers: a file name and, for the save-image case, pressing OK. The save-image test writes into sDir, for example a PNG and view.Png. Those names are given as full paths, but the dialog itself still opens in the current dialog folder. When that folder holds images, Mono's file view makes thumbnails of them and can hang while closing. The back-image test also writes a JPEG and a PNG before it opens its dialogs. The fix is to point the dialog's starting folder at an empty place before each of these calls.

I'll add a small helper on User, next to the other input helpers. It calls Apli_Plan.SetCurDialogPath with ViewerApp.TempDir("Dialog") and then defers to Dialogs.Answer, returning its list so that checks like clSaid[1] still work. I'm putting this in the test helper rather than changing Dialogs.Answer, because Answer is probably shared with dialogs that aren't file dialogs, and because the Mono problem is specific to file views. I'm assuming TempDir gives back a folder that exists and stays empty. That needs a look: if anything writes into it, the problem comes back. Since the file answers are full paths, changing the starting folder shouldn't affect where files end up. The asserts on saved image formats, the status text, and VenusStore.Recall("back-image/-1") stay as they are and still check behaviour.

All four call sites move over: the two save-image dialogs and both Ribbon_Menu_BackImageOn dialogs, including the one that rejects the PNG. Any other test that opens a file dialog into an image-filled folder should probably switch too, so I'll search for other uses of Dialogs.Answer with Dialogs.File.

In the VenusViewer test, the finally block currently sets both BL_CallBack delegates to null. If a Viewer test has already started the app, that wipes the Viewer's own progress and status hooks for every later test. I'll read the static m_CallBack fields through reflection beforehand and write the saved values back afterwards, rather than going through SetCallBack. SetCallBack might wrap or check its argument, and writing the field directly puts back exactly the object that was there. The tests themselves pin the fix down: they should finish under Mono without hanging, and the status-text asserts in Viewer tests should still pass when they run after the VenusViewer test.